The expression parser no longer fits the rest of the expression compiler. Its start function and every reduction action still cast to and build a syntax-tree type that the evaluator and the tests do not use. Either the build breaks or parsing any `[[...]]` expression fails when a value is cast. I want the parser to return and build the same syntax tree the evaluator reads, using the same union cases and argument lists. Then generation, refactoring and variable collection work again, and the parser can be tested directly for precedence and grouping.

Right now the Parser reduction actions read their operands with `parseState.GetInput(n)` and cast them to `Tokens.Expression`. They build nodes through factories such as `Tokens.Expression.NewPlus`, `NewFuncCall` and `NewParen`. The argument-list reductions build `FSharpList<Tokens.Expression>`. The public `start<a>` entry point returns `Tokens.Expression` and casts the result of `tables().Interpret` to it. The accept action, the pass-through actions and the leaf actions for identifiers, ints and floats all follow the same pattern.

The syntax tree now lives in the `Tokens` module as a union named `expr`, with lowercase spelling. It has the same factory names: `NewVal(string, Position)`, `NewInt`, `NewFloat`, the unary `NewParen`/`NewPositive`/`NewNegative`, the binary operators, `NewFuncCall(expr, string, FSharpList<expr>)` and `NewPropCall`. The evaluator and the new tests read `Tokens.expr` and its case classes. The tests cast the result of `Interpret` to `Tokens.expr`, then to `Tokens.expr.Minus`, and so on. Every `GetInput` value comes back as `object`. A parser that still names the old type therefore does not match what the rest of the code consumes.

I'll rename the type throughout the parser rather than add an alias or a conversion layer between two trees. The factory names and their argument orders already line up one to one. So each action keeps exactly its current shape, and only the type name changes. A second tree type would mean keeping two unions in sync, and the union that the evaluator pattern-matches on is the one that counts. The switch has to be complete. If a single `GetInput` cast or `FSharpList<...>.Empty` is left on the old name, the type flowing between reductions becomes mixed. Where it compiles at all, that fails later with an `InvalidCastException` deep in a parse instead of at the point of the mistake.

Several spots need care. The empty-argument reduction returns the shared `FSharpList<Tokens.expr>.Empty`. The single-argument reduction conses onto that same empty list. The multi-argument reduction conses the head onto the already-built tail, so argument order stays as written. All three must use the new element type, or the `FuncCall` reduction's cast of position 5 fails. The identifier action still records `parseState.InputEndPosition(1)` together with the name. That now matters because `Val` carries a `Position`. The int action still unboxes with `(int)`, and the float action with `(double)`. The unary-minus action keeps wrapping its operand in `Negative` rather than folding it into the literal.

There is also a constant count in the parser, a getter that returns 34. It goes to 35 so that it agrees with the tables the parser works from. Before settling on that number I will check which table it counts, because a mismatch there would probably surface as a wrong reduction rather than a clear error. The `start<a>` signature change also affects every caller that used its return type. I'll look for any remaining references to `Tokens.Expression` across the project.

Tests should parse "a - b - c * -d.e" straight through `Parser.tables().Interpret` and check the shape of the result. The top node should be `Minus`, whose left operand carries the `Minus` tag and whose right operand is a `Times`. That `Times` should have a `Negative` on the right, wrapping a `PropCall`. Through `Evaluater.generate`, tests should check that parentheses survive as grouping and that numeric functions wrap a variable in `GetNum`. They should also check that unknown functions and properties, unknown variables, and integers past the int range are left as written. Refactoring and variable collection should go through the same parser too.